The export that creates ClearSCADA status points for Modbus parameters no longer lines up with the rest of the exporter. Its driver-type check, register-type checks and value-type cases still use older names. The control, config and other status-point builders now share one Modbus driver and one set of register and value-type names. Because of this mismatch, status points are either never created or the code does not build. I want status parameters exported like the others: digital inputs, analog inputs with the correct data type and format, and string parameters handled separately.

Right now this status-point builder switches on `_driverType` and only handles `DriverTypes.RTU`. Any other value reaches the default branch, which throws NotSupportedException. Inside that case, a `DiscreteInput` register becomes a `CSCADAPackMDigitalIn`. An `InputRegister` whose value type is not `String` becomes an analog input. Its AnalogDataType and Format are then chosen per value type: 0 and "#" for signed integers, 1 and "#" for unsigned integers, 3 and "#" for unsigned long, and 4 with "0.00##" for float. The sibling builders each check a different driver name (`RTUTCP`, `PACP_RTU`, `ModbusRTU`) and are moving to `spAdvModbus`. With `_driverType` holding a single value, only one of them could ever run, and this file would be left on the throwing path.

I'm moving this file onto the same vocabulary: `spAdvModbus` for the driver, `contact` and `input` for the register types, and `i16`, `ui16`, `i32`, `flt` and `strng` for the value types. The data-type codes and format strings stay exactly as they are, so the exported points keep their current behaviour. I considered keeping the old names as aliases next to the new ones. That would keep two parallel vocabularies alive and repeat the drift that caused this, so I'm renaming outright. I'm also rewording the default-branch comment to describe the one handled driver. I'm leaving the exception message text as it is.

The string edge case still matters. An `input` register with value type `strng` must skip the analog path and fall to the else branch. The enum definitions themselves and wherever `_driverType` gets assigned probably need updating alongside this file, and the compiler should catch any other stale references. Tests should check four things under `spAdvModbus`: a `contact` parameter yields a digital input; each numeric value type gives the expected AnalogDataType and Format; `strng` produces no analog point; and any other driver type still throws NotSupportedException.